The convenience Add overloads on the list class each build a ListItem into a throwaway local, then pass it on. That adds noise without meaning. They should read as one-line delegations to the main Add, behaving exactly as before. The aim is simpler, more consistent code.

Each of the three Add overloads, for name only, name plus notes, and name, notes and checked state, declares a local `itemtoadd`. Each constructs a ListItem with this.Key as the owning key and immediately returns Add(itemtoadd). The local is never read again, so it only lengthens the method. I'll pass the new ListItem straight into Add. The arguments, their order and the return value stay the same, so the true/false duplicate result still comes from the core Add unchanged. The same pattern exists in Category.Clone and the category-adding method, which builds a `cat` local before mycats.Add. I'm inlining those the same way so the style stays consistent.

There are no edge cases, because evaluation order and argument values are identical. No behaviour moves, so existing tests should cover it. A test should confirm that each overload still returns false on a duplicate name and that the item carries the list's Key and the given notes and checked flag.